Contact lookup by phone number in the Skype/Lync integration can hang forever. When a search callback fails while reading its results, or starting the search fails outright, the count of outstanding searches is never decremented and the caller stays stuck waiting. Every search should count as finished whether it succeeds or fails, so the lookup always returns.

Each lookup increments `m_runningSearches` and calls `ContactManager.BeginSearch`. The wait in the caller uses `m_searchFinished.WaitOne()`, which is released only when the counter reaches zero inside the callback. Right now the decrement sits after the `EndSearch` loop. If `EndSearch` or `AddToContactDictionary` throws, the decrement is skipped. The same happens if `BeginSearch` itself throws: the outer catch swallows the exception and never decrements. In both cases the counter stays above zero and the event is never set. The comment above `WaitOne` already admits this problem.

I'll put the contact loop in a try and do the locked decrement-and-signal in a finally, so every callback path counts down exactly once. I'll also decrement and signal in the outer catch. This is only correct if the increment happens before `BeginSearch`, so that still needs a check. Callback errors get swallowed, matching how the outer catch already treats failures. The `WaitOne` comment then only needs to mention a callback that never completes. Tests should cover an `EndSearch` that throws and a `BeginSearch` that throws, and both should return.